The attribute type enumeration is being shortened so callers write names like ElredorAttributeType.Text, Number or TimeStamp instead of the long ElredorTextAttribute-style members. The PL/SQL access provider must keep building against the new names. Its bind-variable check must accept and reject exactly the same attribute types as before.

Today the bind-variable validation switches on attr.GetAttributeType(). It lets ElredorNumberAttribute, ElredorDecimalAttribute, ElredorBinaryAttribute, ElredorTextAttribute, ElredorLongTextAttribute and ElredorTimeStampAttribute through. Any other type hits the default branch, which throws an ArgumentException for "attr". Once the enum members are renamed to Number, Decimal, Binary, Text, LongText and TimeStamp, these case labels no longer compile. The new generated entity views such as DocumentIssue and DocumentTitle already use the short names.

I could keep the old names as obsolete aliases with the same values, but that leaves two spellings for every type. Pointing each case at the new member is simpler and keeps behaviour the same. The first case uses a shorter Elredor.Data prefix while the rest are fully qualified; I leave that qualification as it is. The accepted set, the default branch and its message stay as they are. Every other reference to the old member names across the project still needs a look, because they will break the same way. A test should bind one attribute of each accepted kind without error. It should also check that some other attribute type still raises ArgumentException with parameter name "attr".